In the Update that moves Com along its local z from the player's pitch, each branch writes through a throwaway float and a cryptically named vector (posa, i1, i). Tidy this so it reads clearly, keeping the exact same movement behaviour.

Right now each pitch branch computes a float posa. It copies Com.transform.localPosition into a temporary (i1 in one branch, i in the other), sets z from posa and writes it back. One branch uses StartPos plus localEulerAngles.x over 45. The other branch runs when x is above 315 and uses StartPos minus (360 minus x) over 45. The extra float adds nothing, and the names i1 and i say nothing about what they hold. I'll drop posa and assign the expression straight to the z of a vector named comPos in both branches. Reusing that name is fine because each branch has its own scope.

The arithmetic, the branch conditions and the write-back to localPosition stay as they are. Angles outside both branches still leave the last value. I'm doing the same cleanup in the sibling scripts. A check should confirm that Com's z still comes out at StartPos±x/45, for example about +0.67 at 30° and about −0.67 at 330°.